On clients, field zone portals work out whether the portal can be used, even though only the server should decide this. That clientside check can fail or overwrite the real state. Portal usability should be decided on the server alone, so travel through field zone partitions works for every peer.

In the per-frame update, the server branch only sets _isLastUsedPortal. The _canUsePortal line sits outside that branch, so it runs on every peer. It ends in "&& isServer", but isServer is the right operand, so clients still evaluate the left side first. That reaches _fieldZoneInstance.GetComponent<MapInstance>()._peersInInstance.Count, and either the instance or that peer list may not be set up on a client. Even when the lookup succeeds, the client writes false into _canUsePortal every frame. If that field is synced from the server, which I still need to check, the client keeps overwriting the server's value.

Moving the assignment inside the existing isServer block fixes both problems and keeps the rest of the frame unchanged. The leftover "&& isServer" becomes redundant but does no harm. The null-entry cleanup loop over _peersOnPortal stays where it is. A test should show that a solo session can walk to a field zone portal, interact, and travel with the loading screen clearing. Host and client sessions should not log errors from this update.